The change-password form's required-field checks on the current, new and confirmation password boxes no longer line up with the validation kinds the shared helper offers. Empty password fields must still be flagged when saving and when leaving a box.

When the user confirms, the form validates txtAnt (only while it is Enabled), txtNueva and txtConfirm through Utilidades.ValidaControl. It ORs the results into lErr and then adds ErrorValidaClaves. The shared txtClave_Validating handler makes the same call on whichever TextBoxEx fires it. All four calls pass TipoValidacion.Obligatorio. Other forms are being moved to the enum members the shared utilities now expose, as with the TipoTablaContar and TipoCosteProyecto corrections, so Obligatorio is probably not the right member here any more. The check these boxes need is simply "text must not be empty", and TextoVacio names that.

I am only swapping the member at the four call sites. The structure stays as it is: txtAnt is still skipped when disabled, the first assignment is still plain and the rest OR into lErr, ErrorValidaClaves still runs afterwards, and errDatos still shows the messages. I also need to check that ValidaControl treats TextoVacio the way it treated Obligatorio for a TextBoxEx. A test should confirm that an empty box sets an error and blocks the save, that filled boxes pass, and that a disabled txtAnt is ignored.